The project hub does not build because several calls pass named arguments that probably no longer match the parameter names of the methods they call. The Fleet Mode shortcut on the shared-resources page is one of them. It should compile again and still record its navigation in the hub's history.

The "Open Advanced → Fleet Mode" button calls NavigateAsync(HubRoute.Fleet, "", toolbarAction: true). Other hub call sites that currently pass announce: true to NavigateAsync are switching to addToHistory: true, so the flag is probably declared as addToHistory. If so, neither toolbarAction nor announce binds to any parameter, and C# rejects an unknown named argument at compile time. The same kind of mismatch appears elsewhere: testTwoSampleProject versus deferAutomaticIndexing, progress versus percent, and openOnly versus startWithImport.

I'll rename the argument at the call site rather than add an overload or alias that accepts the old name. A second spelling of the same flag would blur what the button does. Using the declared name also makes it plain that this click is a user-driven navigation that belongs in history. I still need to check that the NavigateAsync declaration really uses addToHistory and that no other call site still uses a stale name. A build of the hub settles the compile question. A test should confirm that clicking the button lands on the Fleet route and records an entry the back action can return from.